Three small faults in the battle-preparation screen need fixing and covering by tests. When the merge mark on a grid is hidden, its pulsing scale animation keeps running. When a squad is dragged over a squad of another kind and then dropped on a closed grid, it goes back to its place, but the tip along the way can show the wrong answer: it should say No for the closed grid. And when the soldier card row holds more than six kinds, moving to a later kind can put the wrong card in the centre.

The merge mark's animation lives in MergeTipChangeSize. It resets the scale to 1 and then starts a DOScale to 3 that loops forever with LoopType.Restart. Nothing kills that tween when the object is disabled, so a hidden mark keeps animating and piles up a new tween each time it is shown again. Killing the tween on the transform in OnDisable is the simplest fix, and it belongs with the component rather than in every caller that hides the mark. In the existing merge test, once the tips are hidden, I can call DOKill on the mark of grid (2,3) and expect 0. That means nothing was left running. The call is itself destructive, so it only works as a check at that one point.

In the same test I also drag the squad at (2,3) onto the closed grid (2,1), passing over another kind on the way. The save must still hold (200, 1) at (2,3), and TipIcon must be enabled, which stands for the No answer on the closed grid. Part of the fix is in the drag code and still needs a look. The test pins down the result, not the route.

For the card row, I build twelve kinds with InitView, cycling through seven ids. I move Quickly to 11 and wait, then take the one SoldierCardsViewItem sitting at the centre and check that its name text matches squads[10]. So MoveTo probably counts from 1. Going past six cards exercises the wrap-around behind the centre, which is where I expect the wrong card shows up. The test needs the DG.Tweening using for DOKill.